Several members on the sales report screen have names that say something other than what they do. The checkbox called ApplyFilterCheckBox only shows or hides the detail panel. The search button's click handler is called ValidateInput. These names mislead anyone reading or testing the screen, so each name should describe its real job.

Right now the config value "ShowDetail" is loaded into ApplyFilterCheckBox. The panel is then collapsed through SetPanel2Collapsed(DetailSplitContainer, !GetCheckedState(...)). The box's CheckedChanged handler does the same collapse and saves the state. So the box shows or hides the detail panel and does no filtering. I'm renaming it ShowDetailCheckBox, and its handler becomes OnShowDetailChanged. ValidateInput is only wired to SearchButton.Click, and it reads SearchTextBox.Text, so OnSearchClick fits better. In the companion files, MainGrid becomes GridPainter, since it's only passed to the merge and row-number painters. StatusMessageLabel becomes StatusAmountLabel.

This is a rename only, and behaviour must not change. I have to update every reference: the field declaration, the designer setup where the box is created, wired and added to FilterGroupBox, the event subscriptions, and the test that looks up the field by its string name through Ui.Field. Reflection lookups like that break silently at runtime, not at compile time. So the test should still find the box under its new name, and unchecking it should still collapse Panel2.